In the rights-management classes, the CompareTo and Equals methods of ModeOneUser name the cast argument "Item2". The name hides the fact that this is the other object being compared. It should be renamed to something that reads clearly, with behaviour left unchanged, and ModeOneRight should match.

In ModeOneUser, CompareTo and Equals cast obj to ModeOneUser and store it in a local called Item2. They then compare Name with string.Compare. CompareTo returns the result as is, and Equals tests whether it is zero. "Item2" reads like a tuple member or a second list element, so the code says less about what the variable is. "Other" is the usual name for the counterpart in an equality or ordering method. I prefer it over something like "user", because the same name then works in both classes.

This is only a rename. The null and type checks before the cast stay as they are, and so does the comparison logic, so ordering and equality behave exactly as before. ModeOneRight has the same pattern over SourceName plus RightName and gets the same rename. Existing tests of sorting and equality for both classes should still pass without edits. No new test is needed.